The game scene's SkinManager gets blank placeholder sprites, not the real skin art. The other skin helper loads resources by field name, from 0, for a fixed twelve. The skin sprites should load from Resources, one per configured base colour and star.

Right now the match builder fills SkinManager's baseColorSprites and starSprites with Blanks("base_color", n) and Blanks("star", n), where n is Mathf.Max(12, ConfigManager.BaseColor?.Length ?? 0). To hand those over, Wire sets each field through reflection. The existing SkinColours helper does load from Resources, but it builds paths like "skin/baseColorSprites0" from the field names and always stops at twelve, so it probably finds nothing. I am fixing that helper and calling it from the game builder. It will load "skin/base_color" and "skin/star" with indices from 1 to the same colour count.

With the helper handling this, Wire can simply forward each name and value pair to Set. The blank-dropping was probably there mainly for this case, but I should check the other Wire callers before removing it. The System.Reflection using can then go. A missing sprite loads as null, and I keep it in its slot so the indices stay aligned. A test should check that both lists have Mathf.Max(12, BaseColor length) entries and that each entry matches the 1-based resource name.